The fault enum's "no fault" member is called NormalFaultState, which reads awkwardly and does not match the plain Inactive naming used for hardware states. It should be renamed to Inactive, and every place that checks it should be updated, so that fault handling reads consistently and callers use one clear name for the no-fault condition.

The hardware state mapping checks `this.Fault != DNAFault.NormalFaultState` in three branches. The first is guarded by `Online`; it returns Offline when the device is offline and otherwise maps each fault to its own Fault1–Fault6, with unlisted values falling back to Fault1. The second returns Offline first, then turns any fault into Fault1 before checking `Active`. The third is the `AccessPanelAlarmPoint` branch, which has no Online check and switches on the specific fault. In each branch the comparison only asks whether the device is in the no-fault state. I am renaming that enum member, so all three comparisons must point at `DNAFault.Inactive`. The logic inside each branch stays as it is.

The enum declaration lives elsewhere and changes alongside this. I am doing a straight rename rather than keeping NormalFaultState as an alias, because an alias would leave two names for one meaning. Any other references across the project still need a look so the build stays clean. The underlying numeric value of the member should stay the same, so that stored or received fault codes still read as "no fault". Tests should pin that a device with no fault still resolves to Active or Inactive, and not to a Fault state, in all three branches. They should also pin that a real fault still maps as before, including the alarm point reporting a fault while offline.